The screens reach the game's saved settings and its screen manager through accessors on the game object whose names say nothing about what they return. In the statistics screen, reading and writing the pie and graph period choices and the graph type all go through these unclear calls. The same holds in the videos, general options and main menu screens. The accessors should have names that state what they hand back, and every screen should use them. Behaviour must not change. The aim is that these screens can be read and changed without first working out what each accessor means.

Right now the statistics screen calls game.bwg(false) whenever it touches the persisted menu settings. It does this to seed PieSetBox from Menus.ScPieSet and GraphSetBox from Menus.ScGraphSet, and to branch on ScGraphType when it sets up. It also picks the pie period in UpdatePieChart, picks the graph range in UpdateGraph, and stores the new value in ShowWinPercentGraph, ShowTimesGraph, OnPieSetChanged and OnGraphSetChanged. At the end of setup it calls game.d(false).c().t() on what is plainly the screen collection. None of these names says what comes back. Each time, the reader has to infer from the members used afterwards that bwg returns the options object and d returns the screens.

The rename itself is clear: bwg becomes GetOptions and d becomes GetScreens. The same pass should cover the other accessors that show up alongside them in the other screens. The one that hands back the extra saved data, where AlgerianPatienceUnlocked lives, becomes GetExtraData, and the plain game accessor becomes GetGame. The names follow the getters the code already has, such as GetStatsConverter, GetGameRules, GetScreenMode and GetInputDevices, so the new ones fit in with no new convention.

I am deliberately not touching the other unclear names in this file. These include the combo box calls A and a, F, ap, and control.BR(), the StatsConverter A overload, and the c().t() chain hanging off the screens object. Renaming those means first working out what each one does, and that is a separate and riskier job. This pass is a pure rename of the game-object accessors. I also keep the boolean argument at false everywhere, because what it controls is not mine to reinterpret here. I am not adding a cached local for the options object in methods like UpdateGraph, even though the repeated calls invite one. Hoisting the call would be harmless if the accessor simply returns a stored reference, but I have not checked that, and a rename should leave evaluation the same.

Correctness depends on the rename being complete. Every caller of the old accessor must switch over, or the build breaks. That covers the videos screen, the general options screen, the main menu, which calls through a session field rather than game, and the further files I still need to go through. If the accessors are declared virtual or overridden in a base or derived class, the overrides must be renamed too. I still need to check whether anything reaches these methods by name through reflection or string lookup, since the compiler would not catch that.

Any values read from the option fields stay the same. ScPieSet still maps 0, 1, 2, 3 and anything else to the StatsConverter periods -1, 0, 7, PeriodDays and 365. ScGraphSet still maps 0 to dayCount, 1 to 7, 2 to PeriodDays and 3 to 365, and returns early for any other value. ScGraphType still treats 0 as win percentage and anything else as time. In the videos screen, the out-of-range VideosType is still clamped back to 0 before it indexes selectedRows, and that order of checks stays as it is.

A test should pin down that the stats screen still restores the stored pie and graph selections and the graph type on entry. It should also check that changing either selector writes the chosen index back into the menu options, and that switching graph type writes ScGraphType. A clean build over the whole project is the main check that no caller was missed. A quick pass over the videos and options screens should confirm that saved choices still round-trip.